With the scenario editor work landing, this file no longer fits the code around it. The swap-ladder anchor-rate call and the workbook XML save need to build again, and ladder rates and saved workbooks must come out exactly as they do today.

In SwapLadders, a ladder without a FixedRate that is not INFLATION takes its rate as (PlanningMath.Growth(p, l.AnchorCurrency, start, end, l.AnchorCurveId) - 1) / year. Growth probably gains a further parameter as part of the wider work. I will pass 0 explicitly so the ladder rate stays a plain curve growth with nothing layered on. I do not want to rely on a default value that could shift later. I still need to confirm in PlanningMath that 0 is the neutral value. The INFLATION branch and fixed rates do not touch Growth, so they are unaffected.

In WorkbookDates, doc.Save(outStream, SaveOptions.DisableFormatting) probably becomes ambiguous because another SaveOptions name now comes into scope. I will qualify it as System.Xml.Linq.SaveOptions. That is narrower than reshuffling usings or adding an alias, and MarketDataStyle needs the same fix. A test should pin a non-inflation ladder's generated rate to the growth-based value, and check that a rewritten workbook's date cells still hold yyyy-MM-dd text.